Decimal scores are mishandled on devices set to a language that uses a comma as the decimal separator. The edit-score form only accepts a dot, as in "12.5". On such devices that input can pass validation and then be stored and sent as 125. Scores that already have decimals are also shown back in the edit field with a comma, so saving them again is rejected. Decimal scores should mean the same thing on every device, whatever its regional settings. That covers what the user types, what is saved and sent to the server, and what is shown for editing.

The score check also requires the text to match "^[0-9]+(\.[0-9]{1,3})?$", so the only decimal mark it accepts is a dot. The input must also pass decimal.TryParse, but that call uses the current culture. After validation, Convert.ToDecimal turns the text into HomeScoreDecimal and AwayScoreDecimal, again with the current culture. Then ToString builds the HomeScore and AwayScore strings for EditScoreCommand, also with the current culture. On an en-US device the three steps agree. On a culture where "." groups thousands and "," marks decimals, "12.5" matches the pattern and TryParse accepts it as 125. Convert.ToDecimal also gives 125, so the game gets the wrong score with no error shown. An input like "12,5" fails the pattern, so these users cannot enter a decimal score at all.

The pattern already defines one format: digits, then an optional dot and one to three digits. So I want every parse and format step to agree with it. I will use CultureInfo.InvariantCulture for TryParse, for Convert.ToDecimal and for the ToString calls that fill the command. I could instead make the pattern accept the current culture's separator. But then the string sent to the API would change from device to device, and the pattern would have to be built at runtime. A fixed dot is simpler, and it keeps what goes over the wire predictable. With InvariantCulture, NumberStyles.Number would accept commas as group separators, signs and surrounding spaces. The pattern still rejects all of those, because both checks must pass. Whole-number scores are not affected.

The Android edit screen fills editTxtHomeScore and editTxtAwayScore from HomeScoreDecimal and AwayScoreDecimal using ToString. On a comma culture that displays "12,5", which this validation would then reject when the user saves. That code needs InvariantCulture as well. I should also search for any other place that formats or parses these decimals, such as another platform's edit screen or list views showing scores. Those probably need the same treatment so the whole round trip stays consistent.

Tests should set the thread culture to one with a comma decimal separator. Under that culture, "12.5" must validate, give 12.5 rather than 125, and be sent as "12.5". "1.234" must give 1.234, not 1234. "12,5" and "1,000" must still be rejected. Input with more than three decimals must still fail the pattern. A test under the invariant or en-US culture should show that the behaviour there has not changed.